The scenery tests check several features in ways that skip real gameplay. Camera shake is only checked by calling the shake routine directly. The achievements test loses a run at once, so score-based achievements, leaderboard submission and the level-up screen are never reached. The "more games" portal is opened from a button that is no longer where players find it. I want these tests to follow what a player actually does: shake from breaking buildings, score achievements and leaderboard posts in a real run, the portal opened from level selection, and the screenshot camera staying idle until it is needed.

The camera test currently launches the endless level, plays until the hero passes x 30 and rises above y 2, and checks the rig, sun and look-at objects. For shake, it calls CameraFollow.Instance.Shake(0.5f, 0.93f, 1f) by hand, steps two frames, checks that the camera's local position moved, waits 1.2 seconds, and checks that it returned to rest. That shows the shake routine works. It does not show that anything in the game triggers it. Shake should come from smashing through buildings, so the test should wait for that to happen during play instead of calling the routine.

To do that, I play until the count of broken buildings stored in PlayerPrefs is above zero, with a 60-second limit. Then I check that the camera is off its rest position. The game owns the shake length now, not the test, so I wait 4.5 seconds before checking that the camera is back at rest. This is longer than the old 1.2 seconds and allows for a longer shake or for more buildings breaking in a row. The rest position has to be read before StartRun, because once the run starts the camera could already be moving. I also check that the rig faces forward and tilts down: forward.z above 0.5 and forward.y below zero.

The achievements test calls LoseRun, which can only produce the "played" achievement. I replace it with a real run that goes until the score reaches 100, with a 200-second limit. At that point the jumper achievement should report progress 10. Reaching that score should also bring up the LevelUp screen. I wait until it appears, wait another 3.1 seconds so its buttons can be clicked, then press LevelUpOK and wait for Restart. After the run I check four things: PLAYAH progress 1, HIGHSCORE100 progress 100, no HIGHSCORE200 at all (the score is only around 100), and a leaderboard post on LEADERBOARD_ID_INFINITE_THE_ESCAPE with the exact final score. The leaderboard listing should show that same board with the infinite score saved for Level001, not just any leaderboard text. The run depends on how the game plays, so the time limits stay generous.

For the portal, the old top-level MoreGames button is going away. The test now clicks Levels, opens more games from the level list, and checks that the level entry behind it (Level001Infinite) is no longer shown. The rest of the portal checks stay as they are.

In the share test, the screenshot camera should stay inactive while the Share button is on screen and only turn on while a capture is being taken. Otherwise it would render every frame for no reason. So I check that its GameObject is inactive before the click.

The other test suites are changing in the same pass to cover camera movement at game over, star and skull particles, and fighter and breaker achievements. For this file, what a test must pin down is: shake triggered by gameplay settles back to exactly the rest position; score achievements fire at the threshold and not above it; the leaderboard value matches both the final score and the saved data; and the portal is reachable from the level list.